In the CRAC performance data dialog, raising the number of data points wipes out values already typed into the visible rows. For example, I enter the first airflow/heat pair, increase the point count, fill in a new row, and apply, and the first pair comes back overwritten. Changing the count should only show or hide rows and keep whatever the user has entered.

Right now DataNum_ValueChanged sets each column's boxes to visible when their index is at most DataNum.Value, and then calls ShowVal. ShowVal writes data1 and data2 from CracSpeciModule into the shown boxes. So every change of the count, including the UpButton a user clicks partway through editing, rewrites the boxes from the module's stored arrays and discards unsaved edits. The load handler calls DataNum_ValueChanged once to set up visibility, and the refill only matters at that point.

I'll take ShowVal out of DataNum_ValueChanged and call it once at the end of CRACPerformDataForm_Load, after the initial visibility pass. That way the boxes are still filled from the module when the dialog opens. The alternative is to save the current box contents into data1/data2 before refilling. That would mix unapplied edits into module state, and it is more work than not overwriting in the first place. I still need to check whether the CrackSpec selection path calls ShowVal itself, so that choosing a spec still fills the second column. I'll update the doc comments to match. The test should type row 1, raise the count, type row 5, apply, and assert that both pairs reach the unit's pCurve.